The JalreBex test for Job 3, where Cargos is taken away from the ADMIN user and then given back, does not check what the job is about. It only asks the permission check directly whether the user still holds the Cargos rights. It never starts DFCargo. The test should show what a user actually sees. With Cargos removed and saved in JalreBex, DFCargo refuses the user with its "no permission for this module" message when the company is opened. With Cargos given back and saved, DFCargo opens the company without any message.

The current test runs inside a single JalreBex session. It opens the company, selects ADMIN and clicks Cargos twice in permissoesCheckedListBox. It then expects the item to be Unchecked, saves with OK, and calls the Possui helper. Possui must be false for the two Cargos permissions (full and consulta-only) and true for the Adm permission of Modulo.Permissao. After that it selects ADMIN again, clicks once, saves, and expects Possui to be true for full permission. This proves that the stored permission changes. It does not prove that DFCargo reacts to the change. If DFCargo reads permissions differently, or re-reads them on opening, the test can pass while the job is broken.

I want the test to drive both programs end to end. The JalreBex step becomes a small helper that takes a click count and the check state expected afterwards. It runs JalreBex, opens the company, selects ADMIN, clicks Cargos that many times, asserts the state and saves with OK, expecting no messages. The first call uses two clicks and Unchecked, as today. The second uses one click and expects Checked. That starts from the unchecked state the first save left, so it depends on the save surviving a restart of the program, which is also worth pinning down. A second helper runs DFCargo's Main, keeps the list of messages that Apoio.AbreEmpresa returns when opening the company, and hands it back. The test then expects that list to contain "O usuário não possui permissão de acesso a este módulo." after removal, and to be empty after restoring.

Each helper calls Apoio.EsqueceJanelas after its program run. Several separate program runs now happen in one test, and a window left behind by one run probably must not be found by the next. The helper returns List<string>, so the file needs System.Collections.Generic.

Dropping the Possui assertions loses the explicit check that Adm stays held. That is acceptable, because opening JalreBex again for the second change already requires admin access. I still need to look at whether Possui and the Modulo and TipoPermissaoEmpresarialRH references are used by other tests in this class before deciding whether they stay.